On the cash-register list page, navigating to the same page with a different option, or with no option, closes the page instead of showing the new list. The page should reload its content for the new option. The default view should also show the title for closed registers.

The location-changed handler always calls FermerPage, whatever the target. In Blazor, navigating to the same route with only the query changed probably reuses the same component instance rather than creating a new one. So going from one "caisses" option to another tears the page down instead of refreshing it. I plan to take the base-relative path of e.Location, strip the query and fragment and any trailing slash, and compare it case-insensitively with "caisses". If it matches, I reset m_option to null and call ChargerPage, which probably re-reads the option and reloads the lists, then return. Any other destination still goes through FermerPage.

In the branch where m_option is null, empty or "C", m_titre is never set, so after a reload the previous option's title could stay on screen. I set it to "Caisses cloturées" there. A test should check that switching options keeps the page open with the right lists and title, and that leaving for another route still closes it.